The example explorer host does not exercise the add-in tabs that the item form now loads from add-ins, so there is no working example of an add-in supplying a tab on item details. The host should register one such tab. When shown, it should display what the add-in is told about the selected item: its type name, its label and its id.

Today the host's constructor registers its explorer node types and a vertical grid provider for file objects, and nothing more. The item form's tab control now builds one page per tab it gets from CommandExtensionTabManager.Instance.GetTabs("Item"). Because the host registers nothing there, that path never runs in the example. I'll register a tab in the same constructor through CommandExtensionTabManager.Instance.AddTab, as an add-in would. I'll key it "Item", give it a distinct id "ItemExplorerHost.SelectionTab" and the label "Add-in", and pass the control type so the explorer creates the control itself.

The callback casts e.UserControl to the new control and e.SelectedObject to ICommandExtensionSelectionIdProvider. The control is deliberately trivial: a UserControl with a docked, padded Label. Its Show method writes the TypeName, Label and Id, so it is plain what reaches an add-in. I'm assuming the selected object always implements that interface. If it doesn't, the cast throws, and that is probably worth checking. A test should pin down that an item form lists the "Add-in" tab and that selecting a revision fills in its type, label and id.